On the trip detail screen, the distance is displayed incorrectly for users whose number settings don't match the English style. European-style users, with "." for grouping and "," for decimals, see a garbled or wrongly scaled value instead of something like "1.234,50 km". The distance should honour the user's own group and decimal separators, in both kilometres and miles.

Separately, the screen crashes when a trip has no associated asset. It should still open and show the trip, and simply skip the parts that need an asset.

Right now `_decimalValueSpecifier` is built by splicing `_user.GroupSeparator` and `_user.DecimalSeparator` directly into a custom numeric format string, and the result is formatted with `CultureInfo.InvariantCulture`. That only works by accident, when the user's separators happen to be "," and ".". In .NET custom format strings those two characters are not literals. "." is the decimal-point placeholder, and "," is a group marker or, when it sits right before the decimal point or the end, a divide-by-1000 scaling specifier. A user with "." grouping and "," decimals gets a specifier like `#.##0,00`, which the formatter reads as something quite different. The kilometre and mile values come out with wrong digits or scale. A space or other separator would become a literal, which is fragile in its own way.

The clean fix is to keep the format string fixed as `#,##0.00`, where "," and "." mean "group here" and "decimal point here". The actual symbols should come from the format provider. So in the distance display I pass a `NumberFormatInfo` with `NumberGroupSeparator` and `NumberDecimalSeparator` set from the user, instead of the invariant culture. I considered escaping the separators inside the format string. That keeps the string-building approach but is harder to read, and it still mixes layout with locale data, so I'm not doing it. Wrapping the separators in an interpolated string means it doesn't matter whether the user properties are chars or strings. One thing I still need to check is whether a user can have an empty or missing decimal separator. `NumberFormatInfo` probably rejects an empty decimal separator, and that would throw at display time. I also need to look for any other place in the activity that formats with `_decimalValueSpecifier` and the invariant culture, because those would now show plain "," and "." instead of the user's symbols.

The crash is a separate problem. When the trip has no asset, `_asset` is null, but `SharedUi.LoadAssetTrips` is still called with `_asset.Id`, which throws. I'll wrap that call in a null check. Skipping it seems right, because without an asset there is nothing to load and the rest of the screen (comment, project selection, trip types) doesn't depend on it.

The map setup has a similar risk. When the trip is still running, the else-if branch places an asset icon at the last point in `_tripPoints`, and that icon is tied to the asset. I'll add `_asset != null` to that condition so a running trip without an asset just shows the route with no icon. The finished-trip branch before it doesn't seem to need the guard, but I'll check that it doesn't touch `_asset` either.

Tests should cover formatting 1234.5 km for a user with "." grouping and "," decimals, which should give "1.234,50 km". The miles path should use the same user settings, and the default ","/"." user should still see "1,234.50". A zero distance should still show "0 km" or "0 mi". For the asset fix, opening a trip with a null asset should neither crash nor call `LoadAssetTrips`, whether the trip is finished or still running.